The hyphenation check misses words in PowerPoint decks. When one slide says "e-mail" and others say "email", the inconsistency should be reported, but it only seems to be caught when the hyphenated word ends its paragraph. A word in the middle of a sentence goes unnoticed. I want the check to find the hyphenated and unhyphenated forms anywhere in a paragraph. The issue should point to the right text ranges on the slides, and accepting the fix should rewrite the slide text. Users rely on this check to keep spelling consistent across a presentation.

Each hyphenation pattern is wrapped in a capture group and then anchored with a trailing `$`. In one branch that is `\b` + pattern + `)$`. In the other, escaped bars are turned back into alternation, the last character is dropped, and the result is wrapped in `(` … `)$`. Later, HyphenationWords gets a leading `\b`. The `$` pins any match to the end of the input. If the matcher is given a whole paragraph, "e-mail" in "We send e-mail daily." can never match, because the word does not sit at the end. That fits the behaviour described: only paragraph-final words seem to be flagged.

The fix is to swap that end anchor for a word boundary. In the branch that already starts with `\b`, I drop the `$` and simply close the group. That branch is probably shared with other checks, so I still need to confirm none of them depended on the `$`. In the alternation branch, I close with `)\b` only when the check is HyphenationWords and keep `)$` for everything else, so other check types keep their current behaviour. The leading `\b` added for HyphenationWords, plus the new trailing `\b`, keeps the match to whole words. Simply removing the anchor would let "e-mail" match inside longer words. Adding `\b` to every check type touches checks I have no evidence are broken.

The riskier part is whether the pipeline works end to end in PowerPoint, not just inside the regex. So the test should go through `GatherCheckRunnerPowerPointService.RunImpl`. It should use the real `PowerPointGather.RunGather` and `PowerPointCheckRunner.RunCheckImpl`, with a speller that accepts every word, the core feature set and `StyleDefinition.Empty`. It should map ranges through `RangesMapperBuilder` built over the presentation's cache.

The deck should put "e-mail" mid-sentence in the first paragraph and "email" in two later paragraphs, also mid-sentence. The test should pin down exactly one issue with one main location, and two reverse locations for the unhyphenated forms. It should then check that `LocationService.Fix` on the main location returns Right and that slide 1's first shape then reads "We send email daily." A gather failure should surface as an exception so the test does not fail silently.